The fields on GaConfig have names that do not match the types they hold. MutationKind holds a selection Category, SelectionKind holds a CrossoverKind, CrossoverKind holds an InitKind, and there is an odd Encoding2. Anyone who sets up a run, such as the bin-packing setup or the real-valued spline fitting, has to remember a scrambled mapping, and it is easy to wire an operator into the wrong slot. Each setting should carry a name that says what it configures.

At present GaConfig stores an OperatorPhase in Encoding2, an InitKind in CrossoverKind, a Category in MutationKind, a CrossoverKind in SelectionKind, an OperatorKind in ReplacementKind, a RepairMode in ScalingKind, a ComparisonMode in InitKind and a ReplacementKind in OutputKind. Callers follow the types. PopulationOptimizer, for example, switches on Problem.MutationKind to build the Selector, and on Problem.SelectionKind to build the Crossover. So the behaviour is right, but every line reads wrong. In this bin-packing setup, "MutationKind = Category.Tournament" really means tournament selection. I am renaming the fields to match their roles: Encoding, SelectionKind, CrossoverKind, MutationKind, LocalSearchKind, GenerationModel, ConstraintHandling and ScalingKind. I am keeping the field types and the assigned values exactly as they are, so no operator choice changes. I am not also retyping the enums, even though ScalingKind holding a ReplacementKind still reads a little oddly. That would widen the change into a behavioural one.

The snag is that several new names are the old names of other fields. This makes the change a permutation of identifiers, not a simple rename. Every assignment and read has to move together, or a value lands in a differently typed field, which probably fails to compile. Other spots also need updating: the spline GA setups, PopulationOptimizer's switches, the sharing and fitness checks, and GaConfig's own Encoding test. A regression test should build the Standard bin-packing config and a real-valued one, and confirm that the same selector, crossover and mutation operators are picked as before.